The Bluetooth settings wrapper works, but reading it is a trap. Its getters and setters store values under internal settings members whose names say something else: the device name sits under a "port name" slot, the PIN under a "device identifier", pairing permission under a "compression" flag, and capabilities under numbered feature slots. The async calls are cross-wired too: connect goes through a method named for applying settings, and disconnect through one named connect. Each layer's naming should match what the value or operation really is, so the wiring can be checked and changed without mistakes. Public behaviour must stay exactly the same.

Right now StarPort is a thin facade over an IStarPortSettings instance. Every public accessor forwards to a settings member with an unrelated name. get_BluetoothDeviceName reads settings.PortName, get_iOSPortName reads PortSettings, and get_PinCode reads DeviceIdentifier. AutoConnect maps to IsAutoConnectEnabled, SecurityType to PairingMode, PairingPermission to IsCompressionEnabled, DiscoveryPermission to IsBufferEnabled, BluetoothDiagnosticMode to IsCutterEnabled and IsOpened to IsDrawerEnabled. The eight capability properties map to FeatureSupport1 through FeatureSupport8. The async methods are crossed as well. StarPort.ConnectAsync calls settings.ApplySettingsAsync, ApplyAsync calls DisconnectAsync, and DisconnectAsync calls ConnectAsync. The implementations cross them back: their explicit ApplySettingsAsync runs the connect path, ConnectAsync runs close, and DisconnectAsync runs the configure or apply path. So the end behaviour is correct, but only because the two mismatches cancel out.

That cancelling is the problem. Anyone who "fixes" one layer without the other breaks connect and disconnect. Nobody can check by reading that, say, pairing permission ends up in the right field. The implementation classes carry the same confusion in their private state. One has backing fields named errorText, usbSupport, bluetoothSupport, wifiSupport and lanSupport, and its apply routine checks BluetoothSupport before writing the device name and LanSupport before writing auto-connect. The other exposes properties called IsEnabled and IsReady that really hold discovery permission and diagnostic mode.

I could leave the interface alone and just add comments, or rename only StarPort's call sites. Neither removes the trap, because the interface names would still be wrong. Instead I want IStarPortSettings to use the same vocabulary as the public API: BluetoothDeviceName, iOSPortName, PinCode, AutoConnect, SecurityType, PairingPermission, DiscoveryPermission, BluetoothDiagnosticMode, IsOpened and the matching *Capability names. Then each explicit implementation gets renamed, so the body that calls Connect sits under ConnectAsync, Close under DisconnectAsync, and ConfigureDevice or ApplyCoreAsync under ApplySettingsAsync. StarPort then calls the same-named member everywhere, and a one-to-one mapping can be checked at a glance. The misleading private fields and properties in the implementations get the same treatment, so the conditions in the apply routine read as what they test.

While touching the facade, I also drop the redundant casts and parentheses around string literals, lengths and regex arguments. Those don't change meaning. I also switch on the DeviceCategory enum directly instead of casting it to int and matching the literal 1, using DeviceCategory.StarDeviceTypePortablePrinter. I still need to confirm that this member's value is 1, or the portable-printer branch silently stops matching. Validation bounds, regex patterns and exception texts stay as they are.

The main risk is a missed rename or a wrong pairing. The capability slots are numbered, so I have to match each FeatureSupportN to the right capability by following what each implementation actually stores. Because explicit interface implementations must match the interface, the compiler catches missing members. It does not catch two same-typed members swapped with each other. Both implementation classes need the renames, and any other code using the old interface or property names, such as IsEnabled or IsReady, still needs a look.

A test should pin the wiring end to end. StarPort.ConnectAsync must reach the connect path, DisconnectAsync the close path and ApplyAsync the configure path. Each setter followed by its getter must round-trip through the same backing value, and no two properties may share storage. It should also check that a portable-printer DeviceCategory still builds a StarPortConnection. The existing length and character validation should still throw the same messages.